After a first cloud sign-in, the shop is forgotten once the app restarts. No tenant profile is kept or marked active, and Help's address does not name the shop. A newly created local shop should also be the active one right after it is created. Both should survive into the next start.

In Settings, ActiveTenantSubdomain and ActiveTenantLastUserLogin each read and write their own stored keys. The sign-in form keeps the same values under LoginFormSubdomain and LoginFormName. So there are two copies of the same facts, and they can drift apart. Whatever reads the active subdomain, probably the support and Help URL code, may see a stale or empty value. I will make both properties pass through to the login-form settings. Then there is only one place to write, and any existing callers keep their names. The old keys stop being read, so any values already saved under them are left behind. I think that is acceptable, but it still needs a look.

This alone does not fix a first cloud sign-in. In BaseViewModel, ActiveTenant is null at that point, so no profile is saved. When TenantContext exists but has no active tenant, I will create a Cloud profile keyed by Settings.AppIdent, add it, and call SetActive on it. The local wizard's create options also need SetActive = true.

Tests should cover both cases. For cloud, restart the program and check that there is a single tenant, that it is active, that its fields are right, and that the Help host names the shop. For local, check that the new shop is the only tenant, that it is active, and that the home screen shows its store name.